Each test in the suite starts a new game from the database's starting data, but a test's writes stay in the shared database once it finishes. Whatever runs next against that database, whether another process or a manual check, finds leftover state. Tests should restore the starting data when they finish.

Right now the GameTest constructor clears the scene, PlayerPrefs, the SQLResume counters, Preferences.dt and gunsscript.time. It then finds the repo root by walking up from AppContext.BaseDirectory until db/schema.sql exists, and reseeds the database over the connection string in sqlconnect.ini. That guarantees a clean start. Nothing runs at teardown, though, so the last test leaves its rows in the one shared database. Since GameTest is the base class, the cleanup belongs there too. xUnit calls Dispose on test classes that implement IDisposable, so I'll pull the seeding into a private static Reseed and call it from both the constructor and Dispose.

I'm keeping the reseed in the constructor as well. A run that crashed before reaching Dispose would otherwise leave the next test starting on dirty data. Parallelization is already disabled, so reseeding twice can't race between tests. It only costs time. A test should write something, dispose the fixture, and then check that the database matches the seed again.